The message classes in the AppMsg namespace build their field definitions inconsistently. Some classes pass the field id to `Fdef` as an explicitly wrapped nullable (`new uint?(…)`), others spell out parameter names, and others use plain positional arguments. This makes the generated-looking classes noisy, harder to compare side by side, and awkward to review. I'd like every `getFieldDef` and `getAllFields` override to build `Fdef` in one plain positional style with bare numeric ids. The field names, types, ids, extra flags and list order must not change, because serialization and lookup depend on them.

Right now `getFieldDef` in these classes switches on the last digit of the field id, compares the exact id, and returns an `Fdef` whose third argument is written as `new uint?(9708120u)` and so on. The `getAllFields` overrides start from `base.getAllFields()` and append the same definitions in a fixed order. The class with `title`, `status`, `number` and `statusString` does this, as does the one with `steps`, `error`, `isWBAConfigured` and `client`, and the small class that only adds `client` under the `fieldId % 10 == 9` check. Each of them wraps the id the same way.

The wrapping is redundant. A `uint` literal converts implicitly to `uint?`, so writing `9708120u` passes the same value the explicit construction does. The noise only hurts readability, and it sets this file apart from the sibling message classes. Those are being brought to the same plain positional form: named arguments such as `readWrite:`/`linkOnly:`, `isList:`/`isCustomEnum:`, and `fieldName:`/`fieldType:`/`fieldId:` give way to bare positions. In this file the job is just to drop the nullable wrapper and keep every other argument as it is. That includes the trailing `true, false` on `steps` in both methods.

I considered going the other way and adding named arguments everywhere for self-documentation. The flag names vary between classes, though. One group reads `readWrite`/`linkOnly` and another reads `isList`/`isCustomEnum`, so there are probably several `Fdef` constructor shapes. Naming them uniformly would mean checking each overload. The rest of the sweep is moving to positional calls, so staying positional keeps everything consistent and avoids having to choose a name per overload.

The one real risk is overload resolution. If `Fdef` has one constructor that takes a `uint?` id and another that takes a non-nullable `uint` with the same remaining parameters, a bare `uint` literal would now bind to the second. That could quietly change which defaults apply. I still need to look at the `Fdef` constructors and confirm that the calls with three arguments and with five arguments each resolve to the same constructor as before. If the only candidate takes `uint?`, the change is purely cosmetic. The ids themselves are all well inside `uint` range and already carry the `u` suffix, so no literal conversion issue arises in this file.

Nothing else here changes. The switch cases, the id comparisons, the fallthrough to `base.getFieldDef(fieldId)`, and the order in which `getAllFields` appends entries all stay exactly as they are. The same sweep covers the other AppMsg classes and any further message files that still use the wrapped or named form. Those should be converted in the same pass so the style ends up uniform, rather than leaving a mix behind.

A test should pin down the observable contract. For each id handled here, `getFieldDef` should return an `Fdef` with the expected name, primitive type and id. Examples are 9708120 for `title`, 13488114 for `status`, 5823305 for `number`, 13950627 for `statusString`, 9098023 for `steps`, 12898824 for `error`, 7747786 for `isWBAConfigured` and 1242059 for `client`. `steps` should keep its two boolean flags as `true` and `false`. An unknown id should still fall through to the base class. `getAllFields` should return the base fields followed by these entries in the same order as today. Comparing that output before and after the edit is the simplest guard against an overload shift.